The multi-stream sample handling, and other providers, refer to success under more than one name (DSGS_SUCCESS in some places, DSGS_S_OK in others) and do not all build against the shared return-code definition. The code should use the one success value that definition provides, so every provider reports and checks success the same way and the solution compiles against a single source of return codes. Behaviour must not change.

In this file, success decides three things. The round-robin index that picks which stream goes into _liveSampleSync moves forward only when the read returns success. With three streams, three successful reads cover streams 1, 2 and 3, and the fourth starts again at 1. The sequence logic treats "no pending sequences and last error is success" as a red flag and maps it to DSGS_E_DATA_NOT_AVAILABLE. When it dequeues a sequence, it resets _lastSequenceError to success. EvaluateSample records any non-success code in _lastError and rejects the sample. All of these use DSGS_SUCCESS. The shared DSGSReturnCodes, probably the one in DSGraphSupport, uses DSGSNoError for success, so I switch every comparison and assignment to that name. I do not keep a local alias, because that would preserve the split I am trying to remove. DSGS_E_DATA_NOT_AVAILABLE keeps its name.

The risk is that the value changes without anyone noticing. If DSGSNoError does not equal what providers actually return on success, the round-robin never advances and every sample is rejected. I need to check its value against the old DSGS_SUCCESS and DSGS_S_OK. The Endura providers, the data provider and its using directive, and the other DSGS_S_OK returns change alongside this file. The data provider also drops its private AM_MEDIA_TYPE struct in favour of the DShowMediaFormat one. Tests should pin down three behaviours with a fake provider: successful reads cycle through the streams and wrap back to the first, a failing code is recorded as LastError, and an empty queue with no error yields data-not-available.